The buy-back list test only checks an auction of issue type BD, the seed buy-back of issuer "issuerm". Conventional buy-backs (type BC) also need a popup. The issuer's 환매 (CONV/DUTCH) template should serve them too. Nothing verifies that, so a regression for BC auctions could slip by unnoticed. The test should confirm that selecting a buy-back of either type in the buy-back list creates the popup successfully. It must also leave the shared seed data exactly as it found it.

Today BuyBackListMakesAPopupForTheAuction is a single Fact. It opens FormBuyBackList and focuses the first grid row whose ISSUERID is "issuerm" in grvNoticeList. It clicks btnSelect_Click, then expects the modal text "팝업이 정상적으로 생성되었습니다." and a positive f.popupNo. That only exercises the BD seed auction. The claim that a BC buy-back is served by the same 환매 template is never checked.

I want to run the same flow for both issue types without adding a second seed auction. So I make it a Theory with InlineData "BD" and "BC". I look up the seed auction's AUCTIONID (ISSUETYPE 'BD', ISSUERID 'issuerm', LIMIT 1) and set its ISSUETYPE to the parameter. I focus the row by AUCTIONID rather than ISSUERID. That pins the exact auction I touched, even if the issuer has other rows. Mutating the one row is simpler than seeding a new auction, which would need a full set of related data I'd have to mirror.

Because other tests probably rely on that row staying BD, the restore goes in a finally block. It resets ISSUETYPE to 'BD' even when an assertion fails or the form throws. The lookup happens before the try, so a missing seed row fails fast without any update to undo. For BD the update is a no-op, which is harmless. The test pins down that both types produce the success message and a positive popup number.